Hover detection on the velocity control loop diagram is wrong once the image is drawn at a size other than its native size. The highlighted region drifts away from the pointer, so tools get highlighted, or fail to highlight, in the wrong places. Hovering should track the actual drawn diagram at any size.

In speedControlLoopImage_MouseMove I take the pointer position relative to speedControlLoopImage. That position is in rendered units, and I pass it straight to IsBlockIn for each VirtualButton. The button regions appear to be defined in the image's native pixel space. Whenever the image is stretched or shrunk, the two coordinate systems disagree, and the error grows toward the far edges. I plan to divide X by ScaleW and Y by ScaleH so the point is back in native space before the hit test. This keeps the button definitions untouched. The other way would be to rescale every button rectangle each time the layout changes, which touches more state. ScaleW and ScaleH probably already exist as the rendered-to-native ratios, but I should check how they are computed and make sure neither can be zero or stale before the first layout pass.

The sibling views, the other speed control loop view and the torque one, have the same handler pattern, so they get the same fix, and each doc comment should say the point is scaled back. A test should hover a known button at a non-unit scale and expect a hit. It should also check that a point just outside the scaled bounds misses.